The date field's calendar popup has almost no automated coverage. Only picking today is tested. The behaviours that matter to real forms are unchecked:

- keyboard navigation (arrows, Page Up/Down, Home/End)
- staying inside the allowed date range
- honouring the chosen first day of the week, and falling back when that value is invalid
- the month menu and the year editor
- holiday marking
- the form methods the calendar calls by name: onDayMove, onMonthYearMove and onHolidayDateRightClick

I want one end-to-end test that drives the popup as a user would and pins each of these, so regressions show up.

The existing test in this class opens the calendar from a pbDateSLE and checks that a double-click or a click on today puts the date into the field. That leaves most of the popup unexercised. I want a single scenario that starts from a known date and walks it through every kind of move. Then each expected position documents one rule: Right moves a day, Prior and Next move a month, End and Home jump to the month's ends, and Down moves a week.

The date range is what makes the sequence informative. I start on 12/10/2026 with a range from 1 November 2026 to 31 December 2027. The first Prior lands on 11/11. The second Prior would leave the range, so the date must stay on 11/11. The same holds for the month menu: choosing January (item 0) would go below the range start and must leave 12/08 untouched, while item 10 (November) moves to 11/08. Editing the year to 2027 and pressing Return should give 2027/11/08. I record the date after each step so a failure points to the exact move.

For the callbacks, I use a form subclass that exposes onMonthYearMove, onDayMove and onHolidayDateRightClick. Each one records its call with the date, so I can assert that a day move reported 12/11, a month move reported 11/11, and a holiday click reported 12/24. Christmas Eve is a Days entry in Holiday. I reset to 12/1/2026 and search rows 1 to 6 and columns 1 to 7 for the cell whose CastRowCol2Date is 24 December. Hard-coding a position would depend on the first-day setting. I right-click that cell, then double-click it, and expect the popup to close and the field to show the date in short format.

FirstDayoftheWeek = 2 on the field should reach the calendar's FirstDayOfWeek unchanged. A freestanding Calendar given 99 should fall back, and the test expects 1 there.

Constructing the pbDateSLE with an object initializer and adding it to the form only afterwards exposes a setup gap. The DateFS that the class attaches needs configuring once the field has a parent, unless a FieldSpec assignment already did that. So OnParentChanged has to reset FieldSpec when lFSAddedByClass is set, or the field may not behave as a date field in this flow. Separately, Transform needs a fix for overflow patterns: when the template holds asterisks, the picture is shown as it stands instead of being fed to ToString. The transform tests pin that.

The test itself should pin these things:

- the full list of ten recorded dates in order
- firstDay equal to 2 and the fallback equal to 1
- the three callback entries being present
- the picked text

I use Contains for the callbacks rather than exact sequences, because the number of times the calendar fires them during setup is not something I want to freeze. All UI work except building the month menu goes through the Ui helpers so it runs on the form's thread, and I wait for the popup to open and close rather than assuming timing.